A snapping list misbehaves at its edges. When its content has been scrolled to the end, or a little past either end, releasing it can compute a cell index that doesn't exist. The same happens when a list with no data is tapped or dragged. Either the list throws, or it fails to settle on its last cell. It should snap to the nearest real cell, and do nothing when it is empty.

In FinalizeContentPositionAfterDrag, when ShouldSnapToCell is set, I take the content's position along the scroll axis and subtract half of m_CellLocalSize. I divide that by the cell size and truncate it to an int index. Then I read m_Cells[-index] and use that cell's MinBounds to place the content. Nothing bounds the index. A position past the start gives a positive index, so -index is negative. A position past the end gives a -index at or beyond m_Cells.Count. With an empty m_Cells, any index is out of range. Any of these makes the list indexer throw.

I'll clamp the index to the range from 1 - m_Cells.Count to 0, so -index always falls between 0 and Count - 1. I'll also skip snapping entirely when there are no cells. I'm choosing to clamp instead of catching the exception or snapping to a computed position, because clamping still lands exactly on the first or last cell's bounds. Both axes need the same clamp.

A test should set three items, tap, and check that the content's y stays at its end position and that index 0 is the only selection reported. Then it should clear the data, tap again, and confirm no new exception is reported.